When ARB records are built from parsed data, the last six values are cut down to whole numbers, so any fractional part is lost. Those fields should keep their full values, matching the other twenty-four ARB fields and the HEX, HAF and GEL types.

In the type switch, the "ARB" case passes d[0] through d[23] to the ARB constructor as they are, but casts d[24] through d[29] to int first. Every other case (HEX, HAF and the GEL default) passes its d values without casting. So if those last six values carry fractions, the cast throws the fractional part away before ARB ever sees it. That is the defect: real data gets quietly rounded toward zero on its way in.

The fix is to drop the six casts so the values go in at full precision. The change is only at this call, but it only compiles if the ARB constructor's last six parameters take the same type as the others. That constructor is in another file that is not changing, so I still need to check it, along with any callers that expect integer values in those fields. A test should build an ARB from data whose fields 24 through 29 have fractional parts and check that they come through unchanged.